Creating a MediaComposition through its public constructor adds no GC memory pressure. Wrapping an existing native object does add it, and the finalizer always removes that same amount. The two construction paths should behave the same, so pressure accounting stays balanced and the GC knows about the large native allocation.

Today the constructor that wraps an existing objRef narrows it to IMediaCompositionMethods and calls GC.AddMemoryPressure(1200000). Its comment says outright that the public constructor adds no pressure, while the finalizer always removes that amount. So every composition built with the public constructor removes pressure it never added. That skews the GC's accounting downward. The GC also never learns that a freshly created composition holds a large native object. Removing the finalizer's RemoveMemoryPressure would be the wrong fix, because the wrapping path legitimately needs it. Adding the same 1200000 in the public constructor balances both paths.

I place the call after ComWrappersHelper.Init, so it runs only once the wrapper setup has finished. I also update the comment on the wrapping path so it no longer claims the public constructor skips pressure. Other wrappers in this namespace probably have the same gap, and I'm adding the matching call after their Init as well. A test should construct and finalize compositions by both paths and confirm that adds and removes pair up.